When a parameter edit is outside the allowed range, the grid reports the error but still writes the old value back to the drive. Rejected edits should send nothing to the drive, and the cell should show the pre-edit value again in its usual display format.

In the cell-edit handler, the range check treats both bounds as inclusive. When writeValue falls outside minvalue..maxvalue, the handler calls disstatue with ParaName plus szzccfw, sets writeValue to preEditValue, and continues, so the write below still goes out. Re-sending the old value is pointless bus traffic. The cell text also keeps the bad entry unless something else refreshes it. I want to restore the cell and return right away. I will not guard the later write with a flag, because an early return keeps the path simple.

When restoring the cell, I have to match the display format. If dispformat / 128 equals 1, the value shows as hex with an "n." prefix; otherwise it shows in decimal. A test should enter an out-of-range value and check three things: the "Set value out of range" status, that the cell reads the previous value, and that the drive register still holds the earlier value.